The Android background sync service no longer compiles. References to the shared sync message keys resolve to the `Torretec.Common.MessagingCenterMessages` namespace instead of the class with the same name inside it. The service must build again and keep sending and receiving the same sync messages.

Today the code writes `MessagingCenterMessages.SyncDataServiceMessage` and relies on `using Torretec.Common.MessagingCenterMessages;`. Our code sits inside `Torretec.Common.Sync.BackgroundService.Android`. Name lookup walks outward through the enclosing namespaces, so it finds the sibling namespace `Torretec.Common.MessagingCenterMessages` before it considers the using directive. `SyncDataServiceMessage` is not a member of that namespace, so every reference fails. This hits the "Complete" sends after a run, both the immediate one and the one sent after the five-second delay. It also hits the subscribe, unsubscribe and offline send calls in the registration code.

I could add a type alias or use `global::`, but writing `MessagingCenterMessages.MessagingCenterMessages` is the plainest fix and works the same at every call site. Renaming the namespace or the class would reach into the shared common project, which is too much for a build break. The registration file also probably needs an `Application` alias, because `Xamarin.Forms` is imported and `Application` could mean either type; that file is worth checking. A test or build check should confirm the project compiles. It should also confirm the "Complete" message still reaches the subscriber under the same `SyncDataServiceMessage` key.